Some small leftovers in the project view-model code add noise and draw analyzer warnings. One is a stray doubled semicolon where filtered data sets are added to the project data list. The others are redundant casts when new 1D and 2D histogram view models are built from cloned histogram data. Clean these up without changing behaviour.

When the project view model is set, the code adds `_projectVM` and then each `FilteredDataSetViewModel` to `ProjectDataViewModels`. That loop body ends in `;;`, which is an empty statement with no effect. In the histogram creation path, the cloned settings data is already cast with `as HistogramData1D` or `as HistogramData2D` into a variable of that exact type. It is then cast again with the same `as` when passed to the `Histogram1DViewModel` and `Histogram2DViewModel` constructors. The second cast is a no-op, because the variable already has that static type and the value is unchanged, null included.

I am dropping the extra semicolon and the repeated casts and nothing else. I considered swapping the first `as` for a direct cast so that a type mismatch fails loudly. That would change behaviour when `Clone()` returns an unexpected type, so it is out of scope here. The `as Histogram1DViewModel` on the `Calculate()` call also stays, since `histoViewModel` is probably declared with a broader type. No test is needed beyond confirming that the build succeeds and that histogram creation still behaves the same.